When the bottom bar updates its ball and locker-room counts and one of them becomes zero, that notification is hidden. Updating its label then fails, so the rest of the update, including the new-item-saved callback, never runs. Both labels should always be updated, whether the badge is shown or hidden.

In UiBottomBar, the method that adds to ballCount calls SetActive on _BallNotification and _LockeroomNotification with the count being non-zero. Right after that it looks up each badge's UILabel with GetComponentInChildren<UILabel>() and writes the number. The parameterless overload only searches active objects. So once a badge has just been deactivated because its count is zero, the lookup probably returns null, and setting .text throws. That exception also skips the OnNewItemSaved invocation below it.

One option is to guard the text write behind the same non-zero check. Another is to cache the label reference. I prefer passing includeInactive as true. That is the smallest change, and the label still holds the correct value ("0") if something else shows the badge later. The same fix applies to both badges. If a badge has no UILabel at all, it still fails, but that is a wiring problem and not this bug. A test should drive a count to zero and check three things: no exception, the label reads the new value, and OnNewItemSaved still fires.